The measured-values editing form no longer builds because its control-point check names point codes that the current point-code set probably no longer has. Control points should still skip averaging when the checkbox is ticked, and the form should build again.

Today, when a calculation step is processed, the form reads its point code via hole_Wert(Punktcode_Index). Its Select Case sends three codes into the "no averaging if the checkbox is ticked" branch: Kontrollpunkt, Kontrollpunkt_nicht_zuordenbarer_Punkt and Kontrollpunkt_zuordenbarer_Punkt. The other forms now refer to a revised set of codes, such as Kontrollpunkt, Neubestimmung and Anschluss_YXZ. So the two sub-variants have probably gone away, and this branch now refers to names that no longer resolve.

I am not mapping them to Abmarkungskontrolle or GNSS_Kontrolle. Those appear next to Kontrollpunkt in the GPS form, but I am not sure they mean "control point" for averaging here. I am keeping only Kontrollpunkt. Repeating it in the Case list is redundant but harmless, and it could be reduced to a single value.

I still need to check whether stored steps might carry numeric values that belonged to the old sub-codes. A test should show two things. A step coded Kontrollpunkt takes the no-averaging path when the box is ticked. Other codes still get averaged.